The AnalysisModelCreator sources carry many stale using directives, including aliases such as Region and Point2D and namespaces like CI.GraphicObject and AnalysisModelMesher. These obscure the real dependencies and trigger unused-import warnings. The clutter should be cleared without any change in behaviour.

In this file the header imports a number of namespaces that no type in the body resolves against: CI.GraphicObject and its Geometry sub-namespace, GALVENO.StructModel.Prestressing, the Connection and Options namespaces, CI.Material and AnalysisModelMesher. It also declares two aliases, Region and Point2D, both pointing into GALVENO.Geometry2D. That namespace is already imported directly, so the aliases are probably redundant. I am dropping all of these and keeping the remaining GALVENO, System and DataModel imports.

The other AnalysisModelCreator files get the same treatment. The risk is ambiguity. If the Point2D alias was there to settle a clash with a same-named type from CI.GraphicObject.Geometry, removing that import removes the clash too, so the simple names should still resolve to Geometry2D. I still need to confirm that by building. One file also switches from an extern alias to a plain using, and that needs checking against the project references. The only real test is that the project compiles cleanly and the existing tests behave as before.